Granting an item to the player is written out by hand at every reward site: crafting, forging, lottery, missions and fruit exchange each first check whether the player already owns the item. We want "give the player N of item X" to be a single consistent operation, so reward sites cannot drift apart or forget the unowned case.

Right now, after spending the three recipe inputs, the compose handler asks `gd.HasItem(recipe.composeItemID)`. If the item exists it bumps the count with `UpdateItemAmount`. Otherwise it builds a fresh `ItemData` with amount 1 and calls `AddItem`. The same branch appears in `Panel_BuildEquip`, `Panel_lottery_v2`, `MissionManager` and `UIFruitExchange`. Those copies differ only in which id and amount they use and how they build the `ItemData`. I could pull the branch into a local helper in each class, but that keeps the duplication. The better home is the player data itself, so I am collapsing every site to one `UpdateItemAmount(id, amount)` call.

This only works if `UpdateItemAmount` creates the entry when the item is missing and adds to it when present. I still need to confirm that in the player-data class, or make it so. Negative amounts, as used when spending, must not create an entry. A test should compose an item the player has never owned and check it appears with amount 1. Composing it again should give 2, and spent inputs should still go down.